In the toolbars designer, when I right-click a tool on an ordinary docked toolbar and choose to insert a new tool, the tool-type list in the new-tool dialog comes up wrong. It offers task pane tools such as TaskPaneTool and leaves out the usual ones like ButtonTool, StateButtonTool, ComboBoxTool and PopupMenuTool. Task pane toolbar menus have the opposite problem. So the common case of adding a button next to an existing one on a standard toolbar doesn't work from the context menu. Ordinary toolbars should get the ordinary tool types, and only task pane toolbar menus should get task pane tools.

The insert-new-tool path builds a CustomizeDialogNewTool from where sourceTool sits. The last argument is a TaskPaneFilterMode chosen by asking whether sourceTool.OwnerInternal is a TaskPaneToolbarMenuTool. Today that check yields OnlyIncludeNonTaskPaneTools when the owner is a task pane toolbar menu and OnlyIncludeTaskPaneTools in every other case. The comment above the call says the same backwards thing. So the two branches of the conditional are swapped. For the far more common non-task-pane owner, the dialog filters down to task pane tools only.

The fix is to swap the two enum values in the ternary and correct the comment to match. I considered negating the condition instead, but swapping the values keeps the condition in its current form. I'm leaving the other flags alone (menu, toolbar, vertical, ribbon group, application menu area, QAT). They look correct and aren't part of this bug. Other call sites that build the dialog with a TaskPaneFilterMode probably deserve a quick look for the same inversion, but I won't change them without cause.

The test should drive the real UI path rather than construct the dialog directly. It right-clicks the "Open" tool on the "Standard" toolbar through the dock area's OnMouseDown/OnMouseUp. Then it reaches the customizer's internal menus manager by reflection, opens the NewToolPopupMenuKey popup and clicks "insert_new_tool". When the CustomizeDialogNewTool appears, it reads lstTypes and accepts the dialog. The assertions are:
- the ordinary types (ButtonTool, StateButtonTool, ComboBoxTool, PopupMenuTool) are all present;
- TaskPaneTool is absent;
- the accepted tool is inserted right before the right-clicked tool, giving New, ButtonTool1, Open, Save. That placement pins down the position, and it makes sure the default selection is a plain button.

The test needs a System.Collections.Generic import for HashSet.